Two problems in quest handling. Leaving a challenge early can make a stale, delayed task-status check act on whatever quest is current afterwards, so the story quest for its NPC gets pushed along or rewarded wrongly. Separately, the loading screen never shows the last tip. The quest should stay as it was, and every tip should be able to appear.

CheckTaksStatus waits 0.1 seconds and then checks GameDataScript.TaskStatus together with CurrentTid, the id it was started with. It never checks that this id is still the active task. If the player leaves a challenge, for example LevelToDekaron followed by Pause and LoadGame, the task state can change during that wait, and the old coroutine then acts on the new state. My fix is to re-check after the wait and stop the coroutine when CurrentTid no longer equals GameDataScript.TaskId. That is simpler than tracking and stopping each coroutine. A test should start quest 3 in FINISH, enter the challenge, leave it, and assert that TaskId is still 3, the status is still FINISH, and Money is 0.

In ShowLoadingPanel, the int form of Random.Range excludes its upper bound. The current call therefore draws from 1 up to Count minus 1, and the last tip never appears. The tips look keyed from 1 to Count, so I'll raise the upper bound to Count + 1 and trim the comment to match. It still needs a look that no tip uses key 0.